The header and summary comments in the fuel shift controller (VardiyaController) are written in Turkish, as are the comments on the shift models and other shared classes. Contributors who do not read Turkish cannot follow the shift file format, the import rules or the cash difference calculation without asking someone. I want these comments in plain English, with the same meaning as today. Table names, column names, file line tags and identifiers must stay exactly as they are, because screens and files depend on them. Program behaviour must not change at all.

The class comment at the top of the controller carries most of the knowledge. It describes the shift file: *.txt files in VardiyaKlasoru, '|' as the field separator, amounts with a decimal point, a first line starting with VARDIYA that holds the number, date, total quantity and total amount, and one POMPACI line per attendant. It also says where an import writes its rows, how the cash difference is formed, that rows live in SQL Server through MsSQLDatabase, and that each method reports through basarili/mesaj instead of throwing. All of it is in Turkish, as are the summaries on VardiyaKlasoru, VardiyaIceAktar, VardiyaKasaKaydet and VardiyaKasaFarki. The code is fine. The only problem is that the documentation cannot be read by the people who now maintain it.

My plan is to translate each comment in place, sentence by sentence, and not rewrite or extend it. The aim is the same information in English, so nobody has to check whether a new comment describes something the old one did not. I keep everything that is literal data as it is: the VARDIYA and POMPACI tags, the table names AkaryakitIstVar and YY_TBLISTPOMPACI, the Dosya and SubeKodu fields, and the basarili/mesaj names. The screens and the file parser rely on those exact strings. I change only the date placeholder, writing dd.MM.yyyy in place of gg.aa.yyyy, because that is how an English reader, and .NET, write the same day-month-year pattern.

Some phrases need care. "Tutarsız yazar" means the attendants are written with no amount. Read too literally it suggests "inconsistent", so I write "with no amount". The cash difference is the total amount, less the cash lines, less the attendants' shortfalls, and the order of the subtractions stays the same in both the class comment and the VardiyaKasaFarki summary. For VardiyaIceAktar, the rule that a file already imported in this branch is refused must stay tied to the branch and not become a global rule. For VardiyaKasaKaydet, three rules must all survive the translation: rows with an id are updated, the others are added, and rows with no cash code are skipped.

I translate the same way in the neighbouring files so the project reads in one language. That covers the model file with YY_TBLISTKASA, YY_TBLISTPOMPACI and VardiyaAlDTO, the shared Helper partial class, and the document engine enums and classes. Names like "Gönderilecek Email Adresleri", the cbTip labels and the table names stay in Turkish, because users see them or code matches on them. There are probably more files with Turkish comments, and I will treat them in the same manner.

There is no behaviour to test, since only comments change. The real check is that the solution still builds, because a broken comment delimiter could swallow code. I also want to re-read each translated summary next to its method to confirm it says neither more nor less than before. In particular I check the decimal-point note, the branch-scoped duplicate check and the no-throw contract.